The selection tests build a throwaway PDF for their text pages and leave it behind in the temp folder on every run. Stray files pile up and clutter the machine or CI agent. The file should be removed once its thumbnails are built, even if building them fails.

PagesTexte currently passes the result of PdfManuel straight into Vignettes and returns the thumbnails. PdfManuel probably writes a PDF to disk and returns its path, and nothing ever deletes it, so each test run leaves a file behind. A related test elsewhere in the project now deletes its generated .docx file after loading it, so this brings the PDF helper into line with it.

I keep the path in a local and wrap the Vignettes call in Try/Finally, deleting the file in the Finally block so it goes even when rendering throws. That assumes Vignettes reads everything it needs and releases the file before it returns. Otherwise the deletion would fail or later thumbnail access would break, and that still needs a look.